Two problems in the messaging and SQL-validation code. When a message lists attachments, any file name or description containing characters like <, > or & breaks the HTML output or renders wrongly. These values should show as literal text. The disallowed-keyword check on user SQL also misses keywords followed by a tab, a newline or an opening parenthesis. Those should be flagged too.

In the message formatting code, the attachments placeholder is filled by joining each attachment's fileName, description and fileCategory into attsStr without any escaping. The message is probably rendered as HTML, so user-supplied names and descriptions containing markup characters can corrupt the message body. I plan to pass fileName and description through WebUtility.HtmlEncode. I am leaving fileCategory alone because it looks like an enum value rather than free text, though that is worth confirming. The NEW_LINE separators stay as they are. A test should check that an attachment named something like "a<b>&c" shows up entity-encoded in the formatted output.

The keyword check uppercases sqlText and looks for keyword plus a literal space. That misses "EXEC(", or a keyword followed by a tab or line break. I plan to use Regex.IsMatch with the escaped keyword followed by whitespace or "(", using IgnoreCase instead of manual uppercasing. The Enum.Parse and error collection logic stays unchanged. Tests should cover a mixed-case keyword, each of space, tab, newline and "(" following it, and a query with no keywords returning no errors.